The CSV export carries leftover clutter: it allocates a placeholder Result that is never really used and casts the last result of each keyword to Result before writing the row. This should be tidied up. The CSV output must stay exactly the same.

At the moment the export builds a StringBuilder and writes the header. It then creates a throwaway Result named tempRez, which is overwritten before it is ever read. For each selected position whose keyword has a non-empty Results, it casts the last element of Results to Result, stores it in tempRez and passes it to WriteCSVRow. The up-front allocation does nothing, and the cast is probably redundant. That is only true if Results is a typed collection of Result, and I still need to confirm it, because otherwise dropping the cast will not compile.

I will pass the last element straight to WriteCSVRow and drop both tempRez and its allocation. This is better than keeping a local and only removing the allocation, because the variable serves no purpose outside that single call. It matches the other cleanups happening alongside this one, such as the redundant ListViewItem casts and the duplicate `x is Result` check in the dashboard. The Count > 0 guard stays, so keywords without results still produce no row. A test should export a project with keywords that have several results, one result and no results, and check that the CSV text is byte-identical to before.